The car movement script is hard to read and maintain. Every place that moves a car's parent along z does it by assigning the position inside an expression and storing the resulting z in a local that is never used. Locals carry meaningless names like num and num2, and the arithmetic is cluttered with explicit float casts. The script should read plainly, with descriptive names and direct position assignments. Gameplay must not change: spawn, driving, collision push-back and respawn must place cars at exactly the same z values as today.

This script moves a car by rewriting its parent's position on the z axis in four places. The start method places the car between 60 and yweite ahead of the player. OnCollisionStay pushes each contacted collider's parent forward by a random 1 to 99. The update branch drives forward or backward by 0.023 times the summed speed terms, chosen by the parent's rotation.y. nichtmehrsichtbar_neupos respawns a car 150 plus subwaymulti plus randomweite ahead of the player once it is too far away or behind. Every one of these uses the same awkward form. It assigns a new Vector3 to transform.parent.position inside parentheses, reads .z from the result, and stores it in a local (z or z2) that nothing reads.

The behaviour is fine. The cost is comprehension. Someone reading the drive branch has to work out that the real effect is a side effect buried in a discarded expression. The names num and num2 say nothing about which value is a spawn point, a push-back or a per-frame step. I will compute the target z into a named local (startZ, pushedZ, drivenZ, respawnZ), then assign the position in its own statement, dropping the dead z locals. The loop counter in OnCollisionStay becomes i. I considered collapsing the loop into a foreach over contacts. I am keeping the while loop so the change stays a pure rename and restructure, with no change in iteration semantics to reason about.

The casts need care, because removing them must not change any arithmetic. Adding an int Random.Range result to a float z converts the int to float implicitly, the same as the explicit cast did. The same holds for adding subwaymulti and randomweite to a float that already includes 150.0f. Comparing the Distance result against yweite also promotes yweite to float. The subtle one is min + speed + subwayextraspeed. It is evaluated left to right, so min + speed is already float once speed (a float field) joins it, and subwayextraspeed is then added as float. The result matches the old cast version. If speed were ever an int the grouping would matter, so I am confirming its declared type before trusting this.

The two respawn branches and the two drive branches each reuse one name in separate blocks. That is legal because each declaration is scoped to its own block. I also keep the quaternion rotation.y comparison and the distance conditions exactly as they are. Changing logic is out of scope here.

The gameover script has the same habit: it assigns spiel.score inside an expression and stores the result in an unused int. I am reducing that to a plain assignment as well. Other scripts in the project probably follow the same pattern and are worth a look, but I am not touching them blindly.

A check should pin down that nothing moved. With a fixed random seed, the car's z after Start, after a set number of updates in each rotation branch, after a collision push, and after a respawn should match the values before the cleanup. The game-over screen should still reset spiel.score to zero.